After a customer invoice is saved from its screen, the document the screen holds keeps its own totals, tax and state rather than the ones the server worked out. The screen should show the saved document's net, total (tax included) and state. The test should check the full total too.

Today objetoInsertadoLD on the movement only gives new lines the Ids the server returned, in order, and clears the list of lines to delete. Everything else on the screen's document stays as it was before the save. That includes TotalNeto, Total, TotalUnidades, TotalArticulos, IdEstado, Estado and each line's PorIva. The server works out the totals with the tax, so the screen can show a total that differs from the saved one. I'll copy the totals and the state from the returned movimientoDto. Estado is copied only when it isn't null. For each line I'll look up the server's line by Id and take its PorIva. The totals are copied even when either line list is null, so the early return goes away.

The existing invoice test already checks the saved Total of 22.99 and the screen's net of 19. It should also assert that the screen document's Total is 22.99, which is the part that was previously left stale.